Writing several relay outputs at once never updates the cached relay state. The code expects a 6-byte reply, but the device's echo reply is 8 bytes, so the state stays stale. Successful writes should be recognised, and the cache should show the states just written.

The multi-output write builds nn_res from the slave number, function code, start address, quantity, byte count and statu, plus the Modbus CRC. It then checks the reply against resLength, which is 6. A write-multiple reply echoes slave, function, start and quantity, then the CRC, which is 8 bytes. So strRes.Length never equals 6, the success branch never runs, and y_val_statu_arr is never refreshed. I change resLength to 8.

Fixing only the length check is not enough. The branch decodes strRes[3], and in the echo that byte is part of the start/quantity fields, not relay states. The echo carries no state data at all. So I decode the byte we wrote, statu, instead. It is decoded LSB-first through HexString2BinString, the same way getYVal does, and stored in y_val_statu_arr.

A test should feed an 8-byte echo and check that the cache matches statu bit by bit. It should also check that a reply of any other length leaves the cache unchanged. Other callers that assume a 6-byte reply probably need a look.